System-wide switches such as EnableUserImport, CreateReviewOnlyInTaskgroups, EnterAnyReview, UnlockedWorkgroups and RecyclePurgeDays are read against the root workgroup. Throughout the web pages, that root is passed as a bare literal 1. A reader cannot tell whether that 1 means "the root workgroup" or some particular workgroup. It is also easy to copy wrongly. And if the root's identity ever needs to change, there is no single place to change it. The request is for every such lookup to name the root workgroup explicitly, with no change to which configuration is read or how the pages behave.

In this admin page, `PageLoadEvent` decides whether `li_Import` is visible. It does so by calling `IsPermittedByConfiguration(_loginContext, ObjectType.WORKGROUP, 1, "EnableUserImport")`, together with the sysadmin check and the add/edit-user rights. Two later branches make the same call with 1, and they also check things like `_workgroupDTO.IsTaskgroup` and `li_AddNew.Visible`. The review-only task group flag, `CreateReviewOnlyInTaskgroups`, is read the same way. In every case the 1 stands for the root workgroup, which holds the installation-wide settings. Nothing in these lines says so, though. The nearby code works with the current workgroup (`_workgroupDTO`, `_loginContext.WorkgroupId`), so a reader could easily think the 1 is a mistake for one of those, or "fix" it into one.

The fix is to use the named `Workgroups.ROOT_WORKGROUP_ID` wherever a configuration lookup hard-codes 1. I could swap in `_loginContext.WorkgroupId` or the current `_workgroupDTO`'s id instead, since the code around these calls points that way. But that would change behaviour: these switches are meant to be global, and the per-workgroup setting isn't what we want here. I could also add a local constant in each page. That would only spread the same definition around. One shared identifier in the interface layer is the right place. I still need to confirm that it exists there with value 1, so the meaning stays the same.

This isn't limited to one page. The same literal shows up in the left menu's lazy `EnterAnyReview` source and in its `CreateReviewOnlyInTaskgroups` check. It also shows up in review pages computing `_EnterAnyReview` or `plc_EnterTemplateButton.Visible`, in the user-import page's `PageValidation`, in the workgroup editor's `UnlockedWorkgroups` check, in the move/copy review page, and in the inbox's `GetConfiguration(... "RecyclePurgeDays")`. Each of those needs the same substitution. Some files don't import the interface namespace, and some refer to types through an `Interface.` alias. In those places the identifier has to be qualified to fit, for example `Selnomex.Tara.BSInterface.Workgroups.ROOT_WORKGROUP_ID` or `Interface.Workgroups.ROOT_WORKGROUP_ID`. I should also search more widely for any remaining `ObjectType.WORKGROUP, 1,` patterns, so none are left behind.

Only the id argument is being replaced, so the edge cases come down to keeping everything else as it is. The operator precedence in the `plc_EnterTemplateButton` expression stays the same: `&&` binds tighter than `||`, so the owner always qualifies. The `li_Import` expression that reads its own earlier value should stay as it is too. So should the `RecyclePurgeDays` value of 0 that disables the recycle bin. I must not reformat these conditions while touching them. It's also worth checking that no other constant called `Workgroups` is in scope anywhere and could resolve to the wrong type.

A test should show that behaviour is unchanged. First, it should assert that `Workgroups.ROOT_WORKGROUP_ID` equals the id of the root workgroup the configuration store uses, which is 1 today. Second, with `EnableUserImport` enabled only on the root workgroup, the import button and the import page's validation should behave as before, both for sysadmins and for task groups. The same should hold with `EnterAnyReview` or `CreateReviewOnlyInTaskgroups` turned on or off at the root.